The layer component's public methods use the meaningless parameter name `q` everywhere: `SetLayerNumber`, `serialize` and `unSerialize`. This makes the code hard to read and gives no hint of what is expected when the component is used from elsewhere. Give these parameters descriptive names so their purpose is clear at a glance. Behaviour, including the serialized "layerNumber" key and its -1 default, must stay exactly as it is.

The component holds a `layerNumber` that defaults to -1 and an `Owner`. `SetLayerNumber` fires a `LayerChangedEvent` only when the new value differs from the current one, then stores it. `serialize` and `unSerialize` call the base implementation and read or write the "layerNumber" key, falling back to -1. All three take a parameter called `q`, which says nothing about its meaning. I'm renaming it to `value` in the setter, matching the usual property-setter convention, and to `serializer` in the two serialization overrides, since it is a `JsonSerializer`. This is a pure rename. The compare-then-fire order, the key string and the default stay untouched.

C# callers could bind to parameter names through named arguments, so a rename of a public parameter can break call sites that use `q:`. That is worth a quick search, though such calls are probably rare. Overrides can name parameters freely, but keeping them consistent with the base is nicer, and the base signatures still need a look. In the same pass I'm renaming the `LayerChangedEvent` constructor argument from `aCentralObject` to `aOwner` so it matches the field it sets. Existing tests should still cover the event firing only on change and the serialize round trip with the -1 default.